Nothing checks that bookmarks exported in the Opera 25 and Sleipnir 3 formats, which are built from the shipped templates, can be read back by the program. A broken template or a mismatch between writer and reader could go unnoticed until a user's exported file fails to load or loses entries. I want an automated check that, for each of the two formats, an exported folder comes back with its link (title and URL) and its sub-folder.

One existing test in this class only loads a bookmark file, checks for a zero error count and counts top-level children. The Opera 25 and Sleipnir 3 writers, FavWriter.SaveOpera25 and FavWriter.SaveSleipnir3, fill in shipped templates, but nothing feeds their output back through FavReader.LoadFav. I'll add one fact that loops over BookmarkType.Opera25B and BookmarkType.Sleipnir3. Each pass builds a small tree: a folder "export" holding an item "A" with "http://a.test/" and a sub-folder "sub". It writes the tree to a user path, registers a BookmarkFile with Reload set, loads, and expects a zero error count. A loop is simpler than two near-identical tests, and the ternary picks the writer. I call TestStart.Fresh, FavReader.Setup and FavWriter.SetFlag first so the writer works from a known state. I assert the save call returns false, which I take to be the writer's no-error result. That needs a check against the writer before I rely on it.

The awkward part is placement. The reader may put the exported folder directly under the file's root node, or one level deeper inside a template root such as a bar or "other" folder, and that may differ between the two formats. So I search the root's children and their children for the node titled "export", and require exactly one. Then I pin the child order ("A", "sub"), the item's URL, and that "sub" is a folder. The search uses LINQ, so the file needs System.Linq.